The automation menu model wires several menus to the wrong UI elements. "File" points at the whole menu bar instead of the File menu. "Tools" and "Help" both point at the Edit menu. The Help "Website" item is bound to the About menu item. Scripts and add-ins that work with these menus through the automation object model reach the wrong controls. Each menu and item should map to its own control.

In BuildMenuObjectModel, each Automation.Menu is created through _Application.Menu.New with a name and a backing UI element, and AddMenuItem binds named items to concrete menu items. Three menus are bound to the wrong element. "File" gets this.mnubarStandard, which is probably the bar itself and not the File menu. "Tools" and "Help" both reuse this.mnuEdit, which looks like a copy-paste slip from the Edit block. As a result, anything an automation client does to standardTools or standardHelp, such as adding items, lands under Edit. The "Website" item also reuses mnuHelpAbout, so About is registered twice and the real Website entry is never exposed.

The fix is to pass the right fields: this.mnuFile, this.toolsMenu, this.MenuBarItem7 for Help (an unclear name, but it is the Help top-level item), and this.mnuHelpWebsite. I'm not renaming fields or restructuring the method, since only the bindings are wrong. The Website item keeps a null click handler, matching About, and I don't change that. I should confirm toolsMenu and MenuBarItem7 really are the Tools and Help menus in the designer code. A test should build the object model and check that the "Tools" and "Help" automation menus wrap distinct elements, neither of which is the Edit menu. It should also check that Help's "Website" item wraps a different element than "About".